The game's static data is parsed with the current thread culture, and that culture is only forced to invariant once, globally, when the scene is built. That global override affects everything else running on the thread and is fragile: if it is dropped or runs late, players on locales with a comma decimal separator get wrong car costs, sell prices and other values, or parse exceptions. Car data parsing should read values like "2.5e+12" correctly on every system locale, without depending on a process-wide culture setting.

Right now the car table loader in SlotManager turns text columns into numbers with plain decimal.Parse and float.Parse. Cost (column 26) and sell (column 19) are split on "e+" when they use exponent notation. The mantissa is parsed as a decimal and multiplied by a power of ten. Columns 28, 20 and 15 are parsed directly as float or decimal. All of this uses the current culture. It only works because Scene.Build sets CultureInfo.DefaultThreadCurrentCulture and CultureInfo.CurrentCulture to invariant. Under a German or French culture, "2.5" would either fail to parse or come out as 25, depending on the group separator rules.

I'm removing that global override, since it silently changes formatting for every string conversion in the game, UI included. Instead, each decimal and float parsing call in the data path passes CultureInfo.InvariantCulture itself. That keeps the fix local to where the data format is actually known. The int.Parse calls on the exponent and the integer columns have no decimal separator to worry about, so I leave them as they are. Other loaders that relied on the global setting, such as anything reading "12%" values, need the same treatment. I still need to check them all, because removing the override exposes each one at once.

I'm keeping the existing "e+" splitting rather than switching to NumberStyles.Float. Rewriting the big-number handling would change overflow behaviour for very large values, and that is outside this fix. A test should set CurrentCulture to something like de-DE and load a row with "2.5e+12" cost and fractional float columns. It should assert the CarItem holds the expected values, and that UI number formatting is no longer forced to invariant.